In VD_FadeOutWeather, the method that lowers the weather alpha is called "fade in" and the one that raises it is called "fade out", so the code reads backwards. Anyone changing the fade logic is likely to call the wrong one. Each name should match what its method does, and the fade behaviour must stay exactly the same.

Right now UpdateFadeIn subtracts fadeOutSpeed * Time.deltaTime from currentAlpha and clamps it at 0.0f. UpdateFadeOut adds to currentAlpha and sets mIsActive to true if it was false. So the names are swapped. The callers hide this: OnUpdateActivated calls UpdateFadeIn when fadeOut is true. The override below it, which carries the comment about the born dying and being resurrected, calls UpdateFadeOut when fadeOut is true. Behaviour is correct only because the callers match the wrong names.

I'll swap the two method names and swap the calls in both branches of both overrides, so each branch still runs the same body it runs today. I won't swap the bodies instead, because that leaves the same confusion in a different place. The other option, leaving the names and adding comments, keeps the trap in place. Both methods still use fadeOutSpeed for their rate, and I'm not changing that here. Other callers of these private methods in the file probably don't exist, but I'll search to confirm. A test should show that with fadeOut true, the activated path lowers alpha and stops at 0. It should also show that the other path raises alpha and turns mIsActive on.